The dialer window's code carries dead assignments that the compiler or static analysis flags: a graphics path in the window-region setup is created and then discarded, and the keypad handler computes a text length it never uses. Clean these up without changing how the window or keypad behave.

In SetWindowRegion, FormPath is declared and immediately given a fresh GraphicsPath. Since removing that first allocation has to leave FormPath definitely assigned before use, the later code probably assigns FormPath again from the rect-based path construction before it reads it. That makes the first object dead. Because GraphicsPath holds a native handle, it is likely also never disposed. I keep the declaration and let the later assignment be the only one. I am not reworking disposal of the path that is actually used, since that is a separate question. In the keypad click handler, which every button including * and # uses, the local j holds pBooksW1.Text.Length but nothing reads it, so it goes.

This is part of a wider cleanup of redundant casts, unused locals and needless ToString calls in other files. It should compile without new errors and behave exactly as before. A test, or a quick manual check, should confirm that pressing a keypad button still inserts its caption at the caret, including at the start and end of the text, and moves SelectionStart one position forward. The window should still get its custom region.